The dossier round-trip tests cover Rpb, BniVen and Venb. Each saves a new, filled-in dossier as a file through its DossierManager and opens it again through DossierManager.Load. They prove that the values come back. They do not check which version the saved file records. A file stamped with the wrong version would still pass, and would only show up later when the file is opened by a program that relies on that version. The tests should also prove that a saved file holds the version the program carries, for all three products.

SaveAndOpen creates a manager with the test dialogs and starts a new dossier without a dirty check. It fills the dossier in, calls SaveAs, then loads the file in a second manager and returns that dossier. Each product test then asserts on a few fields. Nothing looks at the version written into the file. I also distrust VelrorelVersion.AssemblyVersion. When there is no entry assembly, it falls back to the utility's own assembly. That fallback quietly hands back a different version from the program's, and nothing complains. I want to drop it, so AssemblyVersion always reports the entry assembly. A missing entry assembly should then be a visible failure, not a substituted number. I still need to look at which callers on the save path read AssemblyVersion, and whether any of them run without an entry assembly.

To read the version back, I don't want to open the zip and parse it by hand in the test. That would duplicate knowledge of the file layout. The product already knows how to read it through its IDossierLoader<T>. So I load the saved file with DossierContainerZippedLoader into an InMemoryDossierContainer and ask the loader's GetVersion for the version. This is the same kind of reading the open path relies on, so the test checks what a real open would see. SaveAndOpen gains a loader parameter, placed right after the manager factory.

Each test gets its loader from its product factory through CreateDossierLoader. The factories are built with nulls for the dialogs and id generator, and the Venb factory needs three nulls instead of two. Building a loader probably does not touch those dependencies. I need to confirm that for each factory, because a null dereference there would break the test for the wrong reason.

The expected value is typeof(T).Assembly.GetName().Version, the version of the assembly that holds the dossier type. I put the check right after SaveAs and before the second manager loads the file. If it fails, it then points at the save side, and the value assertions still cover the open side. The check runs once per product, so all three file formats are pinned.

The test should pin down that every product's saved file carries exactly the program's version, read through the product's own loader. It should keep proving that the filled-in values survive the round trip. The class summary needs a short addition saying the file holds the version the program carries. The file also needs a using for Velrorel.Core.DossierLoader, where IDossierLoader and the zipped container loader probably live. That namespace should be checked.